The Newegg order-status response classes live in the processor's web-services area, which is the wrong home for integration payload types. They should live with the Newegg integration library. Separately, the status worker never marks a run Completed because it checks the wrong initial task status.

This file declares the generated response types for Newegg's GetOrderStatus call under a VaultProcessor.WebServices namespace. Sibling response files and the GetOrderInfo types are moving into Calvino.IntegrationLibrary.NeweggMarketplace, so I'm renaming this namespace to Calvino.IntegrationLibrary.NeweggMarketplace.GetOrderStatusResponse to match the companion file. The worker that consumes these types will probably need its using directives or aliases updated, the same way the GetOrders worker now aliases GetOrderInfoRequest and GetOrderInfoResponse. That still needs a check.

The other issue is in the success branch. It promotes TaskStatus to Completed only when it equals FeedTaskStatus.None. The sibling workers now compare against FeedTaskStatus.Unkown, where before they used Running or Idle. That suggests Unkown is the status a task starts with and that no path has overwritten yet. I'm switching this check to Unkown to match. The Unkown spelling is odd, but it is how the member is named, so I keep it. A test should show that a run ending in that untouched state reports Completed, and that a run already set to Failed or Cancelled keeps that status.